When the post-update script cannot be started, for example because the user cancels the UAC prompt, the updater only logs the failure and carries on as if everything worked. It then goes on toward closing Sokoban and reporting the update as finished, even though nothing was applied. A failed or cancelled start should instead end the update as an error, without trying to close Sokoban and without logging success. That way the user is not left with a closed game and no update.

In SokobanUpdater, the catch around launching the elevated script logs "Spuštění selhalo / UAC zrušeno: " with the exception message and then does nothing else. Because the exception is swallowed, the rest of RunAsync probably runs normally: it tries to shut down Sokoban and writes "Aktualizace hotova" to Updater.log. The simplest fix is to rethrow after logging. Then the log entry stays and the failure goes up to the outer handler, which I expect ends in Error(). I still need to check that path. Returning a flag from this spot would also work, but the caller would have to check it, and that duplicates the error reporting the outer handler probably already does.

The existing test starts RunAsync on a machine where the elevated script cannot start. With the rethrow, the run ends in Error(), and its message box cannot load under the tests. So I wrap the call in Record.ExceptionAsync and do not assert what kind of exception comes out. The test should still check the download retry, the Windows-1250 names, that nothing is extracted outside the folder, and that _postupdate.cmd is written. It should also check that Updater.log contains neither "Pokus o ukončení Sokobana" nor "Aktualizace hotova". I'll rename the test so its name states that the run now fails when the script cannot start.